The touch-layout decor wall self-test in the player's self-test partial does not build. It assigns the game camera to a name that is not a usable field of this class, and it calls several small helpers that nothing provides. These include the cleanup run on every exit path, ground-to-screen conversion, drag proximity, numbered screenshots, view capture and comparison, and counting path walls. The test should compile and run its whole scenario unchanged, leaving the animals unfrozen and the device's own layout restored however it ends. It matters because the self-test suite is how touch wall editing gets checked.

The decor wall touch test gets its camera from bootstrap.CameraController and stores it as `camera`. This class is a MonoBehaviour, so that name probably runs into the old Component.camera property, which is obsolete, rather than reaching a field of the test. The body then calls EndDecorWallTouch, GroundPoint with a Vector2, ScreenOfGround, PointScreen, NearDrag, SaveShot, CaptureView, ViewMoved and PathWallCount. I can't find any of them defined for this partial, so the scenario can't compile as it stands.

I will add a private `wallCamera` field and assign it where the test sets up. A distinct name avoids the inherited member. Because it is a field, the helpers can use the same camera the scenario aimed with, and I don't have to pass it to each one. CaptureView fetches the Camera component again rather than reading the field. It reads the same object either way, and it still works if it is ever called before the field is set.

Each helper stays small and lives beside the test. EndDecorWallTouch unfreezes the animals, calls InterfaceLayout.Force(null), and waits three frames. Every early exit yields to it, so a failure can't leave the next test frozen or stuck on the forced layout. The Vector2 GroundPoint overload forwards to the two-float version, which I assume exists elsewhere. ScreenOfGround projects that point through wallCamera and drops the depth. PointScreen asks the controller for DecorWallScreen of a draft point and keeps its nullable result, because a point may be off screen. SaveShot numbers screenshots with the existing `shot` counter and SaveWindow. PathWallCount adds up, over every cell in the site, the decor items that carry a "path" key. That needs Linq's Sum, OfType and Count plus JArray and JObject, so I should check the usings.

NearDrag projects the point onto the segment and clamps t to the range 0 to 1. A zero-length drag would divide by zero, so in that case it uses t = 0 and measures from the start point. The threshold is a strict less-than 40 px. ViewMoved counts a degree as a tenth of a metre, so a pure turn of 10° weighs the same as a 1 m move. The thresholds in the test body depend on that weighting. Null-conditional access in PathWallCount treats a cell with no decor or no items as zero.

SetAnimalsFrozen, Frames, SaveWindow, `shot`, `bootstrap` and the float GroundPoint are assumed to come from other partials, and each still needs checking. The check is that the project builds and the touch test runs under both the phone and tablet layouts. The screenshots should be numbered in sequence, the wall counts should match what the scenario builds, and afterwards the animals should move and the layout should match the device again.